The level-select roller script is hard to read. The field that holds the story anchor's offset at the start of a drag is named as if it were scratch data. The drag arithmetic in Update goes through several cryptically named temporaries, such as tarpos, tarTargAnchor and tarAnchor. I want the names to say what the values mean: the offset when the drag began, the drag distance, and the clamped target. Dragging and easing must behave exactly as they do now.

Today `touchLevelsRoller` records `storyAnchor.relativeOffset.y` into `tempAnchorOffset` in Awake and again in On_TouchStart, when there is no popup or option panel and at most one touch. `startPos` and `touchPos` are fractions of screen height. Every frame, Update subtracts them, adds the result to the stored offset and clamps the sum to 0..1. It then SmoothDamps the anchor toward that target using `velocity` and `smoothTime`. The logic is fine. The problem is the names: "temp" hides that the field is the drag's starting offset. `tarpos`, `tarTargAnchor` and `tarAnchor` read as noise and do not say delta, target, or smoothed result.

I'll rename the field to `dragStartOffset`, the difference to `dragDelta` and the clamped value to `targetOffset`. The SmoothDamp result only exists to be written back, so I'll assign it straight to `storyAnchor.relativeOffset.y` and drop that temporary. I'm keeping the separate clamp statement rather than folding everything into one expression. The existing comment about keeping the offset between 0 and 1 sits on that clamp, and the steps stay easy to follow. The field is private, so a rename shouldn't affect serialized data or other scripts. I'll still search the project for any other references to the old name. The same kind of cleanup is happening in the citizen monologue script, so this fits that pass.

Nothing about the order of operations changes. The clamp still runs before SmoothDamp, and `velocity` is still passed by ref. A check should confirm that a drag of a given screen fraction moves the anchor by the same amount, that it stays within 0..1, and that the anchor eases the same way as before.